Each scene-building step wires UnityEvents by hand, and the code for building a player body exists in more than one place. The local player gets a kinematic Rigidbody on its scale only as an afterthought, while the networked avatar builds its own copy. I want one shared setup so both bodies match and the event wiring is short and consistent.

Right now this file does two things by hand. It looks up the player's Waga with GetComponentInChildren and adds a kinematic Rigidbody to it, so the scale's reading drops while it swings. It also has a small Sell() helper that builds a UnityEvent<int> and attaches Profile.SellFish through Ui.On. The avatar code in another file builds its own Waga, with its own kinematic Rigidbody and hook. Elsewhere, the same one-listener UnityEvent pattern is written out inline again and again. The root problem is duplication. I am moving body construction into a shared MapScene.Body, which returns the model, the IK, the rod root and the scale, and I am adding a Ui.Call wrapper.

The Waga line has to go here. The shared body probably adds that Rigidbody now, and Unity will not add a second Rigidbody to the same object. The call would return null, and setting isKinematic on it would throw. I still need to confirm that MapScene.Body sets isKinematic itself. Sell() collapses into Ui.Call<int>(Profile.SellFish). A test should check that the player's scale ends up with exactly one kinematic Rigidbody, and that raising OnSellFishFromFishNetClick still calls SellFish with the same index.